The main menu's notice screen has no reference to the grid under its List, so notice entries have nowhere to be placed. Opening notices, including at the end of the menu tutorial, should show a filled list of notices, and that should be testable.

In the binding table, the menu_notice entry wires only Content to NoticeContent, Flag to NoticeRank and the Notice_Item prefab. Nothing binds the grid that sits under List, and List is the container that NoticeContent and NoticeRank return to through ReturnObject=../List. Without that binding the menu_notice script has no grid to fill with Notice_Item rows, so the list is probably empty. I will bind it by path, grid=List/grid, in the same form NoticeContent uses for contentGrid=Panel/Drag/contentGrid. A plain +UIGrid binding like the one for fightGrid in menu_fight would not fit, because the grid is nested under List rather than being a direct child.

I still need to check the field type in the menu_notice script. It may expect a UIGrid component instead of a GameObject or Transform, and the binding has to match it. A test should finish the menu tutorial, check that 75_menu_notice/List is shown, and then check that notice rows appear under List/grid.